The main interface's bottom bar has a start-game button and a building button, but neither does anything when tapped. Players can't start a run from the main screen or reach the building upgrades, so both buttons need to work.

BottomParts already has click handlers for the other bottom buttons, such as TreasureOnClick, which leaves the main interface for another panel. The start and building buttons have no handlers behind them. For start, the guide's UIGuide.StartGameOnClick already begins a run the way the game expects, so I forward to it rather than copy its setup, which would drift. For buildings, I follow the treasure pattern: play the click sound, hide MaininterfacePanel, show the main background, switch PlayerCamera to SceneShow, open BuildingDetailPanel and have the current role jump in. Closing that panel should lead back to the main interface.

The upgrade item in the building panel needs a working click too. At max level it does nothing. If the player has enough of the prop, it deducts the cost and upgrades. If not, it opens the not-enough panel with the shortfall. Tests should start a run from the main button and check the run actually advances. They should also upgrade once with 1000 props, then hit the shortage, and press back twice to return to main.